The GG gacha top screen sends the player to the wrong places. Drawing without skip, drawing with skip, hitting an invalid gacha ID and tapping return all route through the global room set. That set has no GG cinema or GG result step, and leaving goes to the main menu rather than the gacha top. Room changes should use the gacha section's own room numbering, so that a draw plays the cinema or goes to the GG result, and backing out lands on the gacha top. Prize icon lookups and "new" markers should use the current shared definitions.

Today GachaTopGG writes values from the global BaseRoom.Room set into ChangeRoom. For a draw without skip it uses BaseRoom.Room.GACHA and for a skipped draw BaseRoom.Room.GACHA_RESULT. On the invalid-ID error dialog and in ReturnEnd it uses BaseRoom.Room.MAIN_MENU, and the idle value in UpdateStart and UpdateEnd is Room.NONE. Yet the same code already fills GachaResultGG.NextRoom with Gacha.ROOM.GG_TOP. So the result room thinks in the gacha section's own numbering while the top room is handing out global ones. The owner of ChangeRoom here is the gacha section's room switcher, which expects an int index into Gacha.ROOM. That mismatch is the bug.

Other rooms are being moved the same way. Galley now sets ChangeRoom to (int)StarLobby.ROOM.LOUNGE. Observation uses (int)Gacha.ROOM.GET_STARGIRL. The new Armory uses plain ints with a comment that 0 is Factory.ROOM.TOP. I'll follow that pattern and cast the gacha enum.

The mapping is as follows. A non-skip draw goes to Gacha.ROOM.GACHA_CINEMA, which forwards to the GG result. A skipped draw goes to Gacha.ROOM.GG_RESULT. The error dialog and return both go to Gacha.ROOM.TOP, since the GG screen sits under the gacha top and not the main menu. Idle becomes Gacha.ROOM.NONE.

I also want to check what NONE's integer value is. Armory uses -1 for "no change". I need to confirm that Gacha.ROOM.NONE matches whatever sentinel the switcher tests for. If it doesn't, UpdateStart would trigger an immediate transition. I considered writing -1 directly as Armory does. The named enum reads better, though, as long as its value agrees.

Two smaller references in this file are stale too. The cost-icon check calls PathUtils.CheckExistAsset with (int)PathUtils.ASSET.PRODUCTS, but the icon is then loaded through Loader.Atlas.CreateAsync. The existence check should look in the same place the loader reads from, so it should use Loader.Atlas.DATA_ASSET. Otherwise a present icon may be reported missing, or the reverse.

The robot and arms "new" flags test against UserLog.BOOKFLAG.INVENTRY_GET. Observation is moving its girls-book check to UserLog.FGET, so I'll use that here for consistency. The ordering matters and stays put. The flag is read before UserData.Robots.Set or UserData.Arms.Set, because storing the unit can mark it as obtained and would make every prize look old.

For edge cases, the skip path still sets GachaResultGG.NextRoom to Gacha.ROOM.GG_TOP along with the result list and text. The cinema path still hands the result room the prize list. Only the ChangeRoom target differs between the two paths. The error dialog sets ChangeRoom before IsActive = false inside the callback, and that order remains.

Elsewhere, any switcher code that still interprets these rooms' ChangeRoom as a BaseRoom.Room value needs a look. GachaCinema's onward routing should be confirmed to land on GG_RESULT.

Tests should cover four things. A draw with GachaSkip false should request GACHA_CINEMA, and with it true should request GG_RESULT with NextRoom GG_TOP. Return and the bad-ID dialog should both yield Gacha.ROOM.TOP. UpdateStart should not cause a transition. A first-time robot or arms prize should be flagged new, and a repeat one should not.